Several picture-loading problems need fixing. PNG files whose image data is split across more than one IDAT chunk come out broken after reprocessing, because each chunk is re-encoded on its own. When a decoded picture is handed to WPF, the intermediate image and stream objects are never released. The thumbnail size check also looks at the height in device-independent units, so some images wider than 300 pixels, or with an unusual DPI, are not scaled down. Pictures should load correctly, free their resources, and be fitted to 300 pixels on the longer side.

Right now the PNG rebuild loop calls ProcessData on each IDAT chunk's data by itself. In a PNG the deflate stream continues across consecutive IDAT chunks, so a single chunk is not a complete stream and re-encoding it alone gives garbage. I'll collect the IDAT payloads into one buffer. After each chunk I peek at the next 8 bytes, a 4-byte length and a 4-byte type, and then restore stream.Position. If fewer than 8 bytes can be read, or the type is not "IDAT", this is the last chunk of the run and I process the whole buffer. Otherwise the output is empty, and the existing rule that an empty output is left out of the file already drops the earlier chunks. That keeps the writer unchanged and avoids a second pass over the file. The edge cases are one lone IDAT, which still works as before, and a truncated file, where the short read counts as last.

In the WPF conversion, ret is frozen and the raw handle is deleted, but pngImage and imgStream are never disposed. I'll dispose them after the freeze.

For the thumbnail, the check uses first.Height while the scale uses PixelWidth and PixelHeight. So a wide image, or one whose DPI makes Height differ from the pixel count, is tested on the wrong value. I'll test the larger pixel side against 300 so the test matches the scale. A test should pin down that 1200x900 comes out as 300x225, that a 300x300 image is left alone, and that a PNG with split IDATs round-trips to the same pixels.